The desktop tool cannot talk to the site's article web service. Its SOAP client and the server declare different XML namespaces, so listing the article categories and posting an article from the tool, or from the client library's example program, fail instead of reaching the service. The client and the service should agree on one namespace. Then the tool can fetch the category list and add articles with an admin name and password. That is the whole point of the tool, and nothing on the site side can make up for a client that is not understood.

The client proxy class `resadd` sets one namespace URI in several places. It appears in the `WebServiceBindingAttribute` on the class, and in each method's `SoapDocumentMethodAttribute`. There it is the SOAP action prefix and the `RequestNamespace` and `ResponseNamespace` for both `AddNews` and `Getnewstypelist`. The service class declares a different URI in its `WebService` attribute. An ASMX service routes a call by its SOAPAction and reads the wrapped request elements in its own namespace. So a request from this proxy probably either fails to dispatch or arrives with parameters the server does not bind. In both cases the tool gets an error, not a category list or a boolean.

I could change only the server to match the proxy, or only the proxy to match the server. I would rather settle both on a single namespace under the project's own name, because the other URI looks unrelated to the project. The server's `WebService` attribute moves to that value, and this proxy has to follow exactly. I considered regenerating the proxy from the service description. I edit the attributes by hand instead. The file has hand-written comments that matter, such as the note that `Invoke` maps the argument array by position onto the signature, and a regeneration would drop them. It would also churn code that does not need to change.

The only real hazard is inconsistency. Every occurrence has to carry the identical URI: the binding attribute, both action strings, and both request and response namespaces for each method. If one is missed, one method still breaks while the other works. `Getnewstypelist` takes no parameters, but its action string and response namespace still have to match, or the DataSet comes back unreadable. The default `Url` in the constructor stays as it is, since callers like the tool and the example program set `Url` themselves. The server side is also gaining a real admin check in `userlogin`, plus headline and cache handling in `AddNews`, so the proxy calls will actually exercise those paths once they connect.

A test should start the site and build the proxy with its `Url` pointed at the running service. It should call `Getnewstypelist` and assert the returned category IDs. It should call `AddNews` with valid admin credentials, expect True, and check that the article then shows on the category's list page. A wrong password should return False and post nothing. Running the example program against the same address confirms that the library works outside the test process too.